The toolbar code that switches tools on and off, and that resets which modification "How" tools are visible, calls its helpers by names that say little or disagree from file to file. One file calls them fz, A and K. This file calls the same kind of work SetButtonEnabled and SetModificationHowButtonsVisibility. That makes it hard to see that these are shared operations, or what each one actually does. Each helper should have one descriptive name that every caller uses. Toolbar behaviour must stay exactly as it is.

In this file, the selection-dependent update walks the tools and compares each tool.Key against a fixed set of keys. For each match it calls SetButtonEnabled(tool, condition). Most of the conditions come from FlagSet.AnyFlagsSet on allModificationFlags, sometimes combined with checks on selObjs, while GroupObjects and UngroupObjects check only selObjs and selObjsAreOneGroup. Further down, the reset of the What and How bars calls CheckExclusiveTool on the select button. It then calls SetModificationHowButtonsVisibility and loops over _howBar.Tools, where only the first tool keyed "SelectHow1" is shown, checked and added. The helpers are fine as they are. The trouble is how readers find and understand them.

The other toolbar file calls what appears to be the same machinery as fz, A and K. There, fz returns a state that is later passed to A in a finally block, around code that the Japanese comment says prevents recursive calls. K is called right after fz, before SubOrHowTools are shown again. From the calls alone, nobody can tell what these helpers do. In this file, SetModificationHowButtonsVisibility sits in the same spot in the reset sequence as K does there. Both probably reset the How tools to the set the user level allows, so I am giving them one name. I also rename SetButtonEnabled to EnableOrDisableTool. It acts on toolbar tools rather than only buttons, and it both enables and disables, which the new name makes plain.

The other choice would be to leave this file alone and only rename the one-letter helpers. That would keep two vocabularies for the same operations, so a search for one name would miss half the callers. I rename across the board instead. fz becomes BeginUpdateAndDisableToolClickEvent and A becomes EndUpdateAndReenableToolClickEvent, which names the paired begin/end contract in their try/finally usage. Both K and SetModificationHowButtonsVisibility become CELSIUSToolsThatAreVisibleBasedOnTheUserLevel. That name has an unclear leading word, but I am keeping it consistent for every caller rather than inventing a second spelling. I am not touching the arguments, the conditions or the order of calls.

The edge case that matters is that K and SetModificationHowButtonsVisibility really must be the same operation, or one must fully cover the other. I still need to check both bodies before they share a name, and confirm no other caller depends on a difference between them. The same applies to the helper that SetButtonEnabled currently calls. Overloads also need a look, so that no call ends up on a different overload after the rename.

Other things have to change along with this. The method definitions must be renamed. Every remaining caller of SetButtonEnabled, SetModificationHowButtonsVisibility, fz, A and K in the other files needs updating. Any reflection or string-based lookups of these names should be searched for as well, and I still need to check that none exist.

Tests should pin down that behaviour does not change. GroupObjects is enabled only when selObjs is non-null, holds more than one object, and is not already a single group. UngroupObjects follows selObjsAreOneGroup. MultiCopySelection, AssignProperties, MirrorAtCenter and MirrorCopyCenter still require exactly one selected object plus their flag. MirrorAxis and MirrorCopyAxis accept any non-null selection. CopySelectionPoint needs both a Move/Rotate flag and a CopyMove/CopyMultiple flag. After the reset, only the first "SelectHow1" tool in _howBar is visible and checked. The begin/end pair must still restore state when the body throws.